The password-protected letter export writes every PDF to one path derived only from the temp folder, with no record ID in it. Each letter overwrites the last, and the file never matches the name listed for it ("<NRTAID>.rtgeneratedpassword.pdf"). Each letter should be saved under its own NRTAID-based name so the listed files actually exist.

Today sFilePath is formatted as "{0}.rtgeneratedpassword.pdf" with only stempfolderPath filling {0}. NRTAID and the output type are passed but never used. The result is a single file beside or inside the temp folder, not one per record. sGuID is worse. It starts as that same folder-based path and is then wrapped again with ".rtgeneratedpassword.pdf", so it ends up as a path with the suffix doubled. Meanwhile the entry added to lstStringStore names the file "{NRTAID}.rtgeneratedpassword.pdf". The manifest and the files on disk therefore never agree, and letters overwrite each other.

I'll make sFilePath "{0}{1}.rtgeneratedpassword.pdf", combining the folder and NRTAID. I'll set sGuID straight to the bare "{NRTAID}.rtgeneratedpassword.pdf" so it matches the manifest entry, and drop the pointless first assignment. The plain concatenation assumes stempfolderPath already ends with a path separator. I need to confirm that where the path is built, otherwise Path.Combine would be the better choice. I also need to check how sGuID is used further down, since it now holds a file name rather than a path.

A test should export two records and assert that two distinct files exist, each named after its own NRTAID and each matching its lstStringStore entry.